Several effects, including Grain, choose their blend mode with bare integers: 1 means additive and 2 means average. Readers have to guess what the numbers mean, and the mapping can drift between effects. Blend modes should be named in these effects while rendering exactly as they do today.

Grain works out a per-frame mode from _blend and _blendAverage. Additive wins, then average, and 0 means the noise replaces the pixel. The switch inside the row loop matches on the literals 1 and 2 to pick AvsBlend.Add or AvsBlend.Average. Brightness and Mosaic repeat the same pattern. Picture uses its own codes, 0, 1 and 3, for replace, add and average. Those literals are the real problem. I'll refer to shared named constants, AvsBlendModes.Add and AvsBlendModes.Average, and not define local consts in each effect, so the meaning is spelled out in one place. They must be compile-time constants so they can still be used as switch case labels. Picture's three-way codes go through LineBlendModes instead.

The replace case stays at 0 through the default arm, and the precedence of _blend over _blendAverage is unchanged. The constants have to keep the current values so output does not change. A test should check that blend, blendAverage and neither each still produce the additive, averaged and raw-noise results.